Saving an uploaded file can leave the file handle open if the write fails, which can lock the file on the server. Separately, the site's base URL always carries ":80" on the default port. URLs on port 80 should have no port part, and failed saves should release the file.

When a file is saved, the code opens a FileStream, writes pReadBbyte and then calls Close. If Write throws, Close is never reached. The surrounding bare catch swallows the error, and the handle stays open until the finalizer runs, so the saved file can stay locked for later requests. Wrapping the stream in a using block closes it on every path, which is better than adding Close calls inside the catch. The write and the overwrite behaviour of FileMode.Create stay as they are.

The base-URL helper builds curPort as ":" plus the port and compares it to ":80 " with a trailing space. That never matches, so port 80 always shows up as ":80". Had it matched, the replacement " " would have put a space into the URL. Both literals need their stray spaces removed.

The sibling upload helper has the same port and stream pattern and should get the same fix. I leave the hard-coded http scheme alone, and the "/ " check on webRoot probably deserves a look later.

A test should pin that port 80 yields a URL with no port and no space, that another port such as 8080 keeps ":8080", and that a failed write leaves no open handle.